In the segmented code entry control, pasting or fast-typing more than one character past a box's limit loses input. Typing "ABCD" then "E" works, but pasting a whole code into the first box keeps only what was there before and carries one character forward. The rest is silently dropped. The same happens in boxes two and three. Overflowing text should fill the current box to its length, and everything after that should carry into the next box. That way a full code can be pasted in one go without retyping.

Right now each overflow branch resets the current box to previousValue and moves only one character into the next box: the fifth for box one, the third for box two, the sixth for box three. That works when the user types one key at a time, because previousValue is then exactly the full segment. When several characters arrive at once, as with a paste, previousValue may be empty or partial. The box goes back to its old contents, and everything past that single carried character is lost. Box one's comment even states that extra pasted characters are dropped.

I'll make each branch take the first N characters of newValue for the current box (4, 2 or 5), upper-cased, and store the same value in the backing field (_entryOne, _entryTwo, _entryThree). The whole remainder goes to the next box, not just one character. Setting the next box's Text probably fires its own changed handler. Any remaining overflow then cascades through the later boxes by itself, so no box has to know the full layout. I'll keep Focus() before setting the next box's text so focus follows the cascade. Boxes two and three currently write previousValue to Text without upper-casing, unlike their backing fields. Using the upper-cased prefix for both makes them consistent. I'll update the comments in boxes one and three to match.

Tests should cover the single-key case, where "ABCD" then "E" still gives "ABCD" and "E". They should also paste a full code into box one and check that every segment fills correctly. A lowercase paste should come out upper-cased. I should still check how box four handles overflow, since it is the end of the cascade.